Loading a saved world goes wrong when the save's stored chunk size is missing or zero. Column origins and vertical chunk indices come out wrong, so generator statuses land in the wrong slots. Restoring a save should use the world's effective chunk size throughout.

When a column's statuses are rebuilt from disk, the code multiplies the 2D map entry by pSave.chunkSize to get the column origin in blocks. It then divides each saved chunk's y by the same raw value to get the vertical index. The world elsewhere falls back to a default chunk size (10) when the save's value is unusable. If the saved size is 0, the origin collapses to zero and the division faults. Any mismatch would also misplace statuses relative to how world.GetSavedChunks keys chunks. I am switching both uses to world.chunkSize, the same value the world uses for its block bounds, which now also use the defaulted chunkSize.

One alternative is to sanitize pSave.chunkSize in place. But the world already owns the authoritative size, so two sources would drift. I should still check for other readers of the raw save value. A test should load a save whose chunkSize is 0. It should assert that a chunk at y 48 with an effective size of 16 maps to index 3, and that Generated and NeedsToGenerate come from each saved chunk's p flag.